In the helper that posts a command to the local service, the request-stream variable is named `is2`. That name is hard to read and looks like a typo. Give it a clear, descriptive name in the same Turkish naming style as the rest of the code, so the method is easier to follow. Behaviour must not change.

The method builds an `HttpWebRequest` to the local `/komut` endpoint and sets a 2000 ms timeout and a UTF-8 plain-text content type. It writes the encoded `metin` bytes into the stream returned by `GetRequestStream()`, then reads the response through `oku` and parses it with `Veri.Json`. The other locals are meaningful Turkish words: `istek`, `gov`, `cevap`, `oku`. The stream is the odd one out with `is2`, which tells the reader nothing. The "2" in the name is unclear.

I'll rename it to `akis` ("stream") and leave the `using` scope, the `Write(gov, 0, gov.Length)` call and the disposal order exactly as they are. The variable is scoped to that single `using` statement, so nothing else refers to it and no other code needs to change. This is a pure rename, so it needs no new test. Any existing check on the posted body and response parsing should still pass unchanged.